Deleting an organizational unit can remove the wrong unit. This happens when the selection changes after the user confirms but before the background work runs. The delete should act on the unit that was selected at confirmation. Separately, resetting the tree collection should not fail when the tree or its view has not been built yet.

The delete handler checks SelectedId.HasValue after confirmation. The lambda it passes to DoAsyncWork then reads SelectedId again, and the existing comment says outright that the id is read when the background work runs. If the user clicks another node, or a refresh changes the selection in the meantime, DeleteOrganizationalUnit receives a different id, or even a null one, than the one that was checked and confirmed. I'll copy SelectedId into a local right after confirmation. That local gets the HasValue check and is captured by the lambda, and I'll reword the comment to match. Making the lambda null-check on its own would only hide the problem, because the id would still be wrong. A test should change SelectedId after the command is issued and check that the originally selected id gets deleted.

RaiseResetCollectionEvent currently guards only on isRefreshing. It then works against the current tree to rewrite the saved expanded list. If it runs before roots or CollectionView exists, it probably throws. I'll also require roots and CollectionView to be non-null. Whether callers rely on the reset firing early still needs a look.